Adding a stock issue can fail in its cleanup step. When the business object is never created, or the document object is not a COM object, the release call throws and hides the real result or error. Cleanup should never fail posting.

Right now the finally block always calls Marshal.ReleaseComObject on boInventoryGenExit and then sets it to null. The existing comment already admits the problem. If GetBusinessObject threw, the variable is still null, and ReleaseComObject throws on null. That new exception replaces the one the caller should see. ReleaseComObject also rejects any object that is not a COM object. The test that posts a stock issue through a company built directly in the test probably gets such a document back, so the cleanup throws even when the post succeeds.

I want the release to be conditional: only when the reference is non-null and Marshal.IsComObject is true. Catching and swallowing exceptions from the release would be broader and could hide real COM errors. Clearing the variable to null stays unconditional. A test should pin down that the issue is posted with its lines and the out message comes back empty, with nothing thrown from the finally block.